On models with fewer than four ports, the calibration perform menus (thru update, isolation, hybrid) fail because they look up port pairs the measurement collection never created. Every measurement collection needs entries for all ports and pairs an external test set can give, whatever the model.

Today the CalMeasurementCollection constructor loops from 1 to numPorts, adding each single port and, I assume, each port pair up to that count. Every entry starts not done. On a two-port channel only the pairs among those ports exist. The perform menus for thru update, isolation and hybrid read all six pairs of four ports on any model, so a lookup for a key like a pair with port 3 or 4 finds nothing. I'd rather not teach every menu to guard its lookups. The simpler fix is to raise numPorts inside the constructor to at least MTConstants.MaxPortsAvailableWithExtTestSetIntVal with Math.Max. That way a channel with more ports still gets all of them.

The extra entries stay not done, which matches the "not done at the start" contract. I still need to check that code counting completion or iterating the collection doesn't now treat the phantom ports as outstanding on small models. I'll also update the summary comment. A test should build a collection with two ports and confirm every pair of four ports can be looked up. It should also build one with more than four ports and confirm the ports beyond four are kept.